Cloning a QST fan controller profile entry loses its OffMode and OnDutyCycle settings: the copy leaves them null. Any code that duplicates a profile therefore silently drops these fan settings. The clone should carry every setting over, matching the original.

QstFanController.Clone builds a new instance and copies FanUsages (into a new list), MinDutyCycle, MaxDutyCycle and a deep copy of TemperatureResponseUnitWeights. It never touches OffMode or OnDutyCycle, and a doc comment even says they stay null on the copy. So any cloned profile loses those two values, and saving or applying it probably behaves differently from the source. The fix is to assign both from this, the same way MinDutyCycle and MaxDutyCycle are assigned, and to drop the now-false comment.

The min/max duty cycle fields are copied by reference, not cloned, so I follow that for the new fields. That is only correct if OffMode and OnDutyCycle are immutable or are never changed in place; I still need to check their types and whether anything edits them after cloning. A null source value simply stays null, which is fine. A test should clone a controller with both fields set and assert the clone holds equal values, and also cover a source where both are null.